Keep-alive and leave-session calls to the lobby API currently report failure even when the server accepts them: the success reply can't be read as the expected type. Both calls should succeed when the server succeeds and pass the server's message text to the success callback.

The keep-alive and leave-session methods call SendPostRequest<String> and hand callbackOnSuccess straight through. The server probably replies with a JSON object that carries a message field, not a bare JSON string. So deserializing into String fails. The generic request helper in the platform code only catches ArgumentException around parsing, so a JSON parse exception is probably not routed to callbackOnFail at all. I'll deserialize into the existing ApiMessage type instead. A small lambda will unwrap msg.message into the caller's string callback, so the public signatures stay unchanged. I'll use ?. so a null callback is still allowed. If the parsed message field is missing, callers probably get null rather than an error.

I'm not changing the helper to special-case strings, because the typed wrapper matches the reply format. I will widen the helper's catch to include JsonException alongside ArgumentException, so that bad payloads log the exception and reach callbackOnFail with its message. Tests should check that a reply carrying a message field delivers that text on success, and that malformed JSON triggers the failure callback.